The back office can export the stock item list to an Excel sheet and import such a sheet back, but nothing checks that this round trip works. A sheet written by the export does not mark where its data rows end, while the import probably expects a "##" row there, so an exported sheet edited by a user may not come back in cleanly. The export should write that end marker. A test should show that a user can export the list, change an item's price, add a new item with opening stock, and import the sheet back.

The test class drives the back office through a `User` built on `ModalAnswerer`. When a modal form comes up, it either records a message and replies, or runs a fill function registered for that form's type through `On(Of T)`. Anything else gets `DialogResult.Cancel`. Both the export and the import in `dlgImportMenu` start from `btBrowser`, which opens a file dialog and then runs work on `BackgroundWorker1`. As things stand, the dialog would be cancelled and no file would ever be chosen. There is also no place on disk meant for test files, and under Mono the file dialogs open on the desktop folder, which a server does not have.

The export's `WriteSheet` puts the type marker in A1, the headers from B1 closed by "##", and the data from row 2. It writes nothing after the last row. The import probably reads rows until it finds "##" in column B, so an exported sheet is not one it can take back unchanged. The fix is for `WriteSheet` to put "##" in column B on the row after the data, and to say so in its summary.

For the test I need to answer file dialogs. Registering a handler by type with `On(Of T)` does not fit, because Mono's dialog windows are internal forms with no public type to name. Instead I give `User` a `File` path. Any form that has a label starting with "File name" counts as a file dialog. I type the path into the combo box nearest that label by `Top`, then press the first button whose text contains "Save" or "Open". I walk the controls recursively, because these labels sit inside nested panels. I also point `XDG_DESKTOP_DIR` at a folder under the temp path, named with the process id so parallel runs don't collide, and I create that folder in the constructor.

`RunImportMenu` clicks `btBrowser` and then pumps `Application.DoEvents` with short sleeps until `BackgroundWorker1` is no longer busy. It pumps once more so any completion message gets shown, then clicks `OK_Button`. Either way an error surfaces in `Msgs`, and the test asserts that `Msgs` is empty, joining the messages into the failure text. The dialog windows can outlive their forms, so `Dispose` forces a collection and waits for finalizers. That keeps them from carrying over into the next test.

The test itself creates "SOAP BAR" in category CLEAN with 7 units at cost 1.5, exports the list, and opens the file through Excel interop. It reads the headers from column 1 until it reaches "##", then finds the item's row by the "Name" column. It builds a new workbook containing the header row and two copies of that row. On the first copy it changes "Price" to 3.5. On the second it clears "stoitmid" and sets a new name, receipt name, item code "SL-1" and cost 2. It then puts a "Qty" column where the "##" was, with 12 on the new row, moves "##" one column right, and adds a "##" row after the data in column B. The original file is deleted before `SaveAs` so that no overwrite prompt appears.

After importing that sheet through `MnMainStockControlImportMenu`, the test should pin down three things. `TStoItmAcc` shows price 3.5 for the existing id. A new item named SOAP LIQUID exists under CLEAN. That new item has a quantity of 12 and a moving average of 2, which shows the opening stock went through at the given cost and not merely as a catalogue entry.